The waybill-number lookups in this view model, like single-row lookups in many other view models, decide whether a matching order exists by indexing the result by column name and testing it for null. When nothing matches, that check needs to report "not found" reliably.

Both lookups here build a query on t_order by waybill_num and pass it to Core.Proxy.DataRequest.QueryDictionary. They then read dctButNum["WAYBILL_NUM"] and compare it to null. That comparison is only meaningful if the dictionary still answers for the column key when the query returns no row. The default behaviour of QueryDictionary probably does not guarantee this, so a valid "no match" case may end up on the wrong path or fail. I need to check that against the helper itself.

I do not want to wrap each call in a try/catch or add key-existence checks at every call site. Instead, I will opt each of these calls into the helper's existing or new overload by passing true. The same change goes into the other view models that follow this pattern, both the plain-SQL calls and the parameterised ones. It also needs to reach the FM code, where one branch checks Count before indexing. A test should run a waybill number with no matching order through both lookups. It should confirm that the null branch is taken without an exception, and that a matching number still yields its value.